When the player lifts their finger after dragging the on-screen joystick, the release is sometimes not handled: the joystick can stay deflected and the camera can keep dragging. Every drag release should run the same cleanup, whatever is under the pointer.

The Joystick implements IDragHandler and IDropHandler. Its OnDrop does the release work and, when needed, forwards the event to m_camera.OnDrop. The trouble is that Unity's EventSystem sends OnDrop to whatever object sits under the pointer at release, not to the object that was dragged. So when the finger slides off the joystick before lifting, OnDrop probably never reaches this component, and the reset never runs. OnEndDrag, by contrast, always goes to the object that got the drag.

I'll add IEndDragHandler and have OnEndDrag call OnDrop, so the reset logic stays in one place instead of being copied. The edge case is a release over the joystick itself: it likely gets both OnDrop and OnEndDrag, so the reset runs twice. I still need to confirm that OnDrop tolerates a second call, including the second forward to m_camera.OnDrop. A test should release the drag outside the joystick's bounds and check that the direction goes back to zero and the camera stops.